Doc comments in the orchestration code still cite internal planning documents by section codes, such as "F1 § 3" in the code ground-truth runner and "F2 Kabul ON 6" in the screen config pin catalog. Readers without those documents get nothing from these tags, and the citations will go stale as the plans change. The comments should describe what the code does in their own words, with no references to external spec sections. Behaviour must not change.

CodeGroundTruthRunner's XML doc comments describe a pipeline in Turkish: code gate, build, repo test suite, acceptance test. The summaries on the class, on GateLayer, SuiteLayer and AcceptanceLayer, and on RunAcceptanceAsync each cite a layer as "F1 § 3 katman N". The layer number is useful to a reader because it places each step in the pipeline. The "F1 § 3" prefix points to a document the reader may not have, and it ties the comment to that document's section numbering.

I will drop the document prefix and keep "katman 2/3/4", so the ordering stays visible. I considered rewriting the comments fully, but the surrounding explanations already stand alone. The layer constants' string values ("change-gate", "repo-build", "repo-suite", "task-acceptance") are probably matched elsewhere, in reports or tests, so I will not touch them. Only comment text changes.

The same cleanup applies in ScreenConfigPinCatalog. There "(F2)" and "F2 Kabul ON 6 --" come out, and the runner/screen-config-pins.json path stays because it is real information. Other files probably carry similar tags, so I should search the solution for "F1 §", "F2" and similar markers in comments and skip matches inside identifiers or strings. No test needs to change, since behaviour is untouched. A build confirms the XML docs are still well-formed, and a grep afterwards confirms no spec citations remain.